Holding two fingers on the screen should trigger the attack power once, as the "a" key and the controller's Action3 button already do. Today the attack fires again on every frame the two fingers stay down. It may also double up with the separate two-finger attack handling.

In UsePowers, the attack branch runs when GetKeyDown("a") is true, when Action3.WasPressed is true, or when Input.touchCount == 2. The key and button checks fire only on the frame of the press. The touch count check is true on every frame it holds. So while two fingers stay down, UsePowerAttack is called again and again if power 0 is enabled, or the else branch runs again and again if not. If TouchAttackPower is active, the same gesture could fire twice.

I could add press detection here by tracking the previous touch count. That would duplicate TouchAttackPower, though, so I am dropping the touch check from this branch and leaving only the key and button. The comment needs updating to match. I am not changing the three- and four-finger checks here.

Before relying on this, I still need to check that TouchAttackPower is actually attached in the scenes and respects isPowerupEnabled(0). A test should confirm three things: a two-finger hold no longer calls UsePowerAttack from UsePowers, "a" still does, and Action3 still does.